The menu bar, the toolbar that sits in the menu, the image-list helpers and a few property-page controls all call routines with short names that say nothing, such as nwm, nwo, nyf, obc, ocw, ogb and oxb. The doc comments point at those names too ("the hook (eby, nwn)", "through nws", "handles … for nvu"), so reading the popup and hook logic means jumping around just to learn what each call does. Each of these routines should have a name that says which class it belongs to and what it does. Comments and every caller should use those names, and behaviour must not change.

The code works, but I can't follow it by reading. The menu bar has no modal loop. nwm opens an item's popup, or posts WM_COMMAND to the frame when the item has no submenu. It stores the HMENU at 0xb0 and installs a WH_MSGFILTER hook whose procedure is nwn. That hook passes input on to nwo. nwo ends the popup on Escape (27) and leaves the item hot. On Left or Right (37, 39) it moves to the neighbouring item and reopens it through nws. Calls like nyf, nyl, nyg, nvl and nyi are plainly the toolbar and menu primitives: set hot item, get submenu, post message, get item rect, hit test. The names just don't say so. I have to keep that mapping in my head, and the comments only tell me which other opaque name to look up next.

The fix I want is to rename each routine to Class_Method, taking the class from the pointer type of its first argument and the method from what the body does. That matches names already in the codebase, such as CRect_SetRect, CImageList_Create, ImgListBase_GetItemHeight and CMapImage_GetThisClass. So nwm becomes CMenuBar_TrackPopup, nwn becomes CMenuBar_MsgFilterHook, nwo becomes CMenuBar_OnMenuInput, nwv becomes CMenuBar_OpenByMnemonic, and the draw pair nxj and nxk become CMenuBar_DrawItemFlat and CMenuBar_DrawItemClassic. The wrappers get names like CToolBarCtrl_SetHotItem, CUIntArray_GetSize, CGdiObject_DeleteObject and CWnd_UpdateData. I could add descriptive aliases that forward to the old names, or only expand the comments. Aliases would leave two names for every routine. Comments would still make readers jump to another opaque name. A straight rename keeps one name per routine.

Where I'm not yet sure what a routine does, I leave the name alone rather than guess: nyh, nyk, rxq, lro, shd, mmx, lvk and nxf. A wrong name would mislead more than an opaque one does. Where the body makes the purpose clear, I pick the name from that. ocw lays out the three caption buttons at the right end of the bar, so it becomes ToolBarInMenu_RecalcLayout. ocf redraws them with RDW flags, so it becomes MenuControl_Repaint. ogb works out the scroll limit, and ogk resets the list and redraws it.

The renames reach beyond this file. The address passed to SetWindowsHookExW must point at the renamed hook procedure. Other files call these routines, for example ToolBarInMenu_OnSize calling ocw and the menu-control handlers calling ocf, and every such call site has to change. The comment on the static ebz names the hook and must say the new name. The delegate table in AfxInitOwnClasses and the class-name switch use old GetThisClass names, which I'm renaming in the same pass. I also need to search every file for each old identifier, including text inside doc comments. A stale comment naming a routine that no longer exists is exactly the confusion I'm trying to remove.

Nothing in any function body changes except the identifiers, so every field offset and message constant stays as it is. The numbers 0x111, 27, 37 and 39, and the offsets 0x8c, 0x98, 0xb0 and 228, all stay.

For checks, the build is the main one: a missed call site fails to compile. A missed comment does not, so I'll grep for each old name afterwards. A behaviour test should still confirm the paths are unchanged. Opening a popup should set the hot item and install the hook. Escape should end the popup and keep its item hot. Left and Right should open the neighbouring item. Clicking an item with no submenu should post its command id masked to 16 bits. Resizing the toolbar in the menu should still place the three caption buttons square at the right edge.